In the InstallerDB code that gathers the components of a list for Automation Builder version-specific installs, the loop variable and the matching lambda parameters are all called `component1`. The name says nothing about what the item is, and it sits beside a separate variable called `component`, which makes the method hard to read and easy to misread. I want the version-specific entries to carry a name that says they come from `abVersionSpecificComponents`. This is a readability cleanup only: matching, filtering and installed-update lookups must behave exactly as they do today.

The method walks `abVersionSpecificComponents` with a `foreach` whose variable is `component1`. For each entry it searches the list's `CodesysPackageComponent`, `FileListComponent` and `SetupComponent` collections with `FirstOrDefault`, matching on `General.ID` and `General.Version`. The Codesys branch runs only when `AutomationBuilderSpecificAction` is true. Further down, three more loops go over those same collections. Each builds a `component` document, and each checks whether the item is version-specific with `abVersionSpecificComponents.Where(component1 => ...)`. In that lambda `component1` is a parameter, not the outer loop variable, so one name stands for two separate things in the same method.

That is the real problem. The suffix "1" carries no meaning, it sits right next to a variable called `component` that holds a document, and a reader has to work out whether each lambda closes over the loop item or takes its own argument. In the later loops the outer `foreach` has already ended, so the lambdas compile. But the shared name suggests a link that isn't there and makes the code look more tangled than it is.

I'll use one name, `abVersionComponent`, for both the `foreach` variable and the three lambda parameters. It mirrors the collection `abVersionSpecificComponents`, so each use clearly refers to an element of it. I considered giving the lambda parameters a separate short name to keep them apart from the loop variable. One consistent name reads better, though, and the C# scoping rules are the same as they are for `component1` today. The lambdas in the first loop take `obj` as their parameter and only capture the loop variable, so renaming doesn't change which value they read.

I'm deliberately leaving the neighbouring oddities alone: the misspelled `swUpadtes...` variables, `codessysPackagedetails`, and the `Where(...).FirstOrDefault() != null` pattern that could be an `Any`. Changing those would widen a rename into a behaviour-adjacent edit, and this change should stay mechanical. Renaming a local and lambda parameters has no effect beyond the method, so nothing else in the project needs to change. I'll still rebuild to make sure the new name doesn't collide with anything in these scopes.

The main thing to check is that every occurrence gets renamed together. That means the `ID` and `Version` references inside each `FirstOrDefault` predicate in the first loop, and the lambda bodies in the three later checks. If one `component1` were left inside a predicate, the build would fail because the loop variable no longer exists. In the later lambdas, a mismatch between parameter name and body would also fail the build rather than silently read another variable. So the compiler catches partial renames.

No new behaviour needs testing, but a regression test should confirm the results are unchanged. Given a list with Codesys, file-list and setup components, some of which appear in `abVersionSpecificComponents` with matching ID and Version, the same components should be picked up as before. Items whose ID matches but whose Version differs should still be treated as not version-specific. The installed-update details should still be matched case-insensitively by trimmed ID. If existing tests cover this method, running them unchanged is enough.